The configurator's end-to-end test suite covers event logs, but two user-facing paths have no coverage. The first is live data as shown in the data logging view: the engine speed a controller reports should come out as readable text for that device, and nothing should come back once the device is closed. The second is the memory dump menu: reading the full EEPROM into a dump file and writing a dump back into the controller. Without tests, a regression in parsing, file placement, or write-back would go unnoticed. Add tests that exercise both against a simulated controller.

The suite already has a way to plug a simulated controller and get its DeviceEntity through Plug. It has a WaitFor helper for polling, Ui.Run and Ui.Get for UI-thread access, and RunGroups to drive configurator task groups and collect their results. The event-log test ends by checking titles, hours and minutes. Nothing yet exercises DeviceEntity.GetData or the memory dump tasks in ConfiguratorTasks, so I want two more tests in the same style.

For live data, I fill a 63-byte buffer and put it under key 0xC0 in the controller's LiveData. Bytes 27 and 28 are 0x98 and 0x3A, which is 0x3A98, or 15000. I expect that to read as 1500.0 RPM, so the scale is 0.1, but I should confirm that against the parser. Rendering is asynchronous, so I wait until DeviceEntity.GetData(Ident) contains the formatted engine speed line, with its column padding exactly as the view produces it. I null-coalesce the result so the predicate doesn't throw before data arrives. Then I close the entity on the UI thread and assert that GetData returns null. A controller that is no longer listed must not report stale text. I capture the DeviceIdent before closing so I can still query it, and I unplug the controller at the end.

The memory dump path is harder because the dump task takes no file argument. The file name and folder come from whatever the picker last held. I build a helper that creates a FileSavePickerView, turns off the desktop and My Documents locations, and sets the browse path to SamplePackage.Root. That path sits in the private _BrowsePath field, so the helper sets it by reflection. Writing the field directly is better than adding a test-only setter to production code. The helper also sets the file name and returns the path where I expect the .dump file to land. Whether a fresh picker instance actually drives the task's save location, presumably through shared state, still needs a check in FileSavePickerView. The tests need new usings for ZenteVel.Memory and ZalnoRix.Main, for Mem, DataSegment, EMemType and FileIO.

In the dump test, I fill the EEPROM from byte 32 up to 0x2000 with a varying pattern, i times 7, and set byte 219 to 0xFF. The value 0xFF is worth including because a converter might treat it as erased or empty. Running ReadAllEepromAndConvertToHex must finish. I then reopen the file with SettingsPackageIo, take the Mem section at index 0, and compare all 0x2000 bytes against the controller's EEPROM. Comparing everything means a dropped 0xFF byte or an offset error would fail the test.

For write-back, I build a small Mem holding a four-byte segment at address 300. I package it with AddDataDump and overwrite the dump file, then run ReadHexFileAndStore with a FileIO on that file. The test should confirm that the task finishes and that EEPROM bytes 300 through 303 become 1, 2, 3, 4. That shows a partial dump lands at its own address. It does not check whether the surrounding bytes are left untouched.